When instruction markdown contains a link, such as [the settings page](...), the link's text disappears entirely from the rendered instructions. Readers lose words from the middle of sentences. Link text should appear as ordinary text, matching the surrounding style. Images should still be omitted.

Right now ExtractInlineText only collects literal text and emphasis, recursing into EmphasisInline. The span-building switch only handles literal text, emphasis and line breaks. A LinkInline matches none of these branches, so it is silently skipped, and its child literals go with it. Markdig represents images as LinkInline too, with IsImage set, so I have to exclude those explicitly. Otherwise an image's alt text would start showing up as prose. I'm not making links tappable: a plain span in the regular GeologicaLight font keeps the change small and consistent with how body text probably looks. Because LinkInline is a ContainerInline, I can reuse ExtractInlineText on it. That also picks up emphasis nested inside link text, though any italic or bold styling inside the link is flattened. I'll update the doc comment to say link text now contributes and images don't.

Tests should check three things. A paragraph containing a link renders its text in sequence with the surrounding words. An image contributes nothing. Emphasis inside a link still yields its text.